The gene model in the Bibite modding code has a nested class called `Genes1`. The name says nothing about what the class holds, and it sits next to `Genes`, so readers confuse the two. A hedging comment about the node write-back also muddies the code. Make this easier to read without changing behaviour.

`Genes` wraps a `genes` property of type `Genes1` plus a `tag`. `Genes1` is really the set of nullable per-slot gene values mapped by position, so I'm renaming it to `GeneValues` and updating the property type. I'm keeping the property name `genes` as it is, because it is probably what JSON deserialization matches against, and changing it could break loading of mod files. A class rename doesn't affect property-name mapping, but I still need to search the project for any other reference to `Genes1`. `GetModFolderPath` also stores its result in a local just to return it, so I'll return the expression directly.

In the node loop, the comment says the write-back to `dis.nodese[i]` "suggests" Node is a value type. I'll state plainly that it is a value type and that the copy is written back for that reason. Behaviour must not change. The check is that mods still load and that edited node descriptions persist.